The naming inside the program content controls is confusing. The backing field for ItemControlName is called _lblItemName, which suggests a label when it actually names a placeholder. Method-local variables also carry an underscore prefix, so they read like fields. The names should say what each thing holds, so the code is easier to read and maintain. Behaviour must not change.

In ProgramContentGroup, the public property ItemControlName is backed by a field named _lblItemName with a default of "phLink". That field is used in the item handler to find a PlaceHolder, not a label. The same handler holds the result of Page.ParseControl in a local called _control, and the underscore makes it look like a member. I'm renaming the field to _itemControlName, which matches its property, and the local to parsedControl. The companion control that hosts these groups has the same habit: _groupNames, _dataSource and _control are locals in a getter, a setter and Build. I'll rename them to groupNames, dataSource and loadedControl so both files follow one convention.

This is a private rename only. The public ItemControlName and GroupName APIs keep their names, so markup and callers are unaffected. The logic that moves parsed controls into phLink one at a time is untouched, and so is its comment that an empty link adds nothing. No new test is needed. Existing rendering tests should pass unchanged, and a build confirms no stale references to the old names remain.